Fix points on the video/way sync need to be created in two different ways depending on where they come from. Placing one by dragging a point on the map must keep its current behaviour. The leftover reference to the old GpsTourManagerV3.Models namespace should also go.

When the user releases a dragged point in this state handler, and MovedPoint is set, the handler calls videoWaySyncObject.AddNewFixPoint with the key of MovedStartTimePointPair and the moved location. It then reloads timePointData and SyncPoints from the sync object. AddNewFixPoint is getting an extra boolean so its other callers can ask for a different kind of fix-point handling. Every existing call site therefore has to state which mode it wants. The map drag should pass false so that dragging behaves as it does today. I am passing the value explicitly rather than relying on a default, so this call site stays clear about its intent.

The using for GpsTourManagerV3.Models is probably unused now, so I am dropping it. I still need to confirm the file builds without it. I also need to check every other caller of AddNewFixPoint. A test should drag a point and check that the resulting PointTimeData and VideoSyncPoints are the same as before the new parameter existed.